The service-wide singletons (the config loader, logger, reference and localize managers, and the job manager) currently sit inside the `Service` namespace. As a result, every page and the application's start, end, error and session handlers have to spell out `Service.` on each call. The pages live in the global namespace, so the prefix is repeated across the whole site, and it gets in the way of moving these classes around. I want the helpers reachable by their plain names everywhere, with startup, shutdown, error logging and session handling behaving exactly as they do now.

Right now the application class inside `namespace Service` reaches every helper through a fully qualified name: `Service.ConfigLoader.GetInstance().Initialize()`, `Service.Logger.GetInstance().WriteSystem(...)`, `Service.JobManager.instance.Initialize()`, and so on. The same applies in `Application_End`, `Application_Error`, `Session_Start` and `Session_End`. The pages, such as the match play log and season reward log, do the same with `Service.ConfigLoader` and `Service.ReferenceManager`. Startup order matters and must not change. The config is loaded first, then the logger, the reference manager and the localize manager. After that comes the "application start" line, then job manager initialization, and finally the "Initialize" line.

The need is structural. The helper singletons are being moved out of `Service` into the global namespace; `Logger` and `ConfigLoader` become top-level classes. Once that happens, the `Service.Logger` and `Service.ConfigLoader` qualifiers no longer resolve and the build breaks. I could add `using` aliases or keep thin forwarding types inside `Service`, but that keeps two names for one thing. Dropping the prefix is simpler. Inside `namespace Service`, an unqualified `Logger` is looked up in `Service` first and then in the global namespace, so it finds the moved class.

That lookup order is also the edge case I have to watch. If any type named `Logger`, `ConfigLoader`, `ReferenceManager`, `LocalizeManager` or `JobManager` still remains inside `Service`, this file would silently bind to that type instead of the global one. The same happens if such a type comes in through a `using` directive in this file. I'll check that nothing with those names is left behind in `Service`. `Service.Config` stays where it is; the new `ConfigLoader` still casts the config section to `Service.Config`, and `GetTimeOut()` and `GetQueryTimeOut()` are still reached through `GetData()`. `JobManager` is accessed through its `instance` member rather than `GetInstance()`, and that stays as it is.

Beyond this file, every page that writes `Service.ConfigLoader`, `Service.ReferenceManager` or `Service.Logger` needs the same edit, and any other caller of the moved managers probably does too. I'll search the whole project for `Service.` followed by one of those five names. This is not just a matter of style. Any leftover qualified reference will fail to compile once the types have moved. New code, such as the preset slot lookup that calls `ReferenceManager.GetInstance().GetItemName`, should use the plain name from the start.

For verification, the main check is that the site builds with no remaining qualified references. After that, a start-and-stop run should show the "application start" and "Initialize" system lines in order, followed by "application end" at shutdown. A new session should log "session start : " with its id, and its `Session.Timeout` should still equal the configured timeout in minutes. An unhandled page error should still reach `WriteError`. The pages that set `CommandTimeout` from `GetQueryTimeOut()` should keep the same timeout.